When the gun cabin is disabled and enabled again, its scrolling panels (the two parallax layers, the graph and the text) keep drifting. They do not return to where the scene placed them. The wrap-around points shift too, so the panels should reset to their true scene positions on every enable.

Right now OnEnable recaptures stposPar1, stposPar2, stposGraph and stposText from the panels' current localPosition each time the component is enabled. The scroll loops probably move par1, par2, graph and text while the cabin is active, and they wrap back to those stored points. So after a disable in mid-scroll, the next enable records wherever the panels stopped as the new start. The loop origin creeps each cycle, and the panels never return to their layout.

I'll take the start positions once, in Awake, which runs before the first OnEnable and only once. OnEnable then writes those stored values back to each panel's localPosition before SetState(0). A test should disable the cabin after some scrolling, enable it again, and check that all four panels sit exactly at their scene positions and that the wrap points stay the same across several cycles.